The print selection wizard's selections page is out of step with the reworked shared wizard and helper code. It calls the project-function lookup, the ampersand fix for table names and the table node's printable check in forms that no longer match, and it still loads definitions with the old three-argument call. The page should build again and behave as before. It should list only printable tables, use short-name prefixes when asked, and escape ampersands in names.

Right now the page gets `_listOfFunctions` from an unqualified `GetListOfProjectFunctions`. It loads "t0_PRNSELDefinition" through `LoadMeData` with two trailing Nothing arguments. When it builds the tree it wraps the long name in a free `CorrectAmpersand(...)` call and filters nodes with `curProjNode(True)`, which is an indexer-style call whose intent is unclear from the syntax. The options page already calls `IxviLinFunctions.GetListOfProjectFunctions` and now asks `tnewNode.IsPrintable(True)`. The form and the new PRNSEL data manager call `LoadMeData("t0_PRNSELDefinition")` with just the name. So this page is the one still using the old shapes.

I'll follow the same style as the neighbouring code. I'll qualify the function lookup with `IxviLinFunctions` and pass only the table name to `LoadMeData`. I'll call `CorrectAmpersand` as an extension on the `CType(..., String)` result. I'll use the named `IsPrintable(True)` instead of the default-member call, since a named method says what the filter does. Keeping local wrappers for the old forms would only hide the mismatch.

One thing needs a look. The base `ActivatePage` no longer clears the data manager, and the PRNSEL data manager already loads definitions when it is built. So reloading here and then adding a new definition row on each activation may stack rows when the user goes back and forth. That probably deserves its own check. A test should confirm that the tree holds only tables where `IsPrintable(True)` holds. It should check that labels are "ShortName - LongName" or just the long name, with ampersands escaped. It should also check that the definition row is added after loading.